While an experiment runs, the instrument's reports are written into the experiment's raw fluorescence data and into the run context's target, block and cover temperature lists on the run thread. At the same moment, other threads such as the live charts and views read those same collections. Nothing coordinates the two sides, so a reader can meet a list in the middle of being changed. It can then throw or see a half-applied batch of readings. Readers need some way to see the data consistently while a run is adding to it, so live monitoring stays reliable during a run.

Today the method that takes a batch of run records walks them one by one. For each record it updates the experiment's RuntimeInfo (stage, step, cycle count and six zone temperatures). It appends a target, block and cover point to the three TempTimeModel lists on RunExperimentContext. When the record carries intensities, it adds a RawFlrData to experiment.RawData. After the loop it raises DataReceived. All of this runs on the run thread, and the lists are plain List<T> exposed as getters. Any other thread that enumerates them or RawData while a batch is in progress can hit a "collection was modified" exception or read partial state.

What is missing is a shared lock that both sides agree on. I want it to live on the context, because that is the object readers already hold to get the temperature lists. A public SyncRoot object on RunExperimentContext does that, and its doc comment should say it also covers the experiment's RawData. The alternatives have real costs. Switching to concurrent collections would change the list types that readers bind to, and it would still not make a whole batch appear at once. Locking on the lists themselves would need several locks and would not cover RawData. Locking on a public collection is also fragile.

I take the lock once around the whole batch rather than once per record, so a reader sees either none or all of a report. To keep the locked region readable, I move the per-record body into a private Apply(RunRecord) method and leave its logic unchanged. The empty-batch early return stays outside the lock. I deliberately raise DataReceived after the lock is released. Handlers will likely take SyncRoot themselves to read, or marshal to the UI thread. Raising the event while holding the lock could deadlock if a handler waits synchronously on a UI thread that is itself blocked on SyncRoot.

RuntimeInfo fields are also written inside the lock. Readers that only look at those scalars probably do not need it, but it costs nothing. The lock only helps if readers use it, so every place that enumerates RawData or the three temperature lists from another thread still needs a look and should take context.SyncRoot, ideally copying out quickly rather than doing slow work under the lock.

A test should feed batches from one thread while another thread repeatedly takes SyncRoot and enumerates the lists and RawData. It should assert that no exception occurs and that, under the lock, the three temperature lists always have equal counts. It should also check that DataReceived fires once per non-empty batch and not at all for an empty one.